The shared plug-in contract library is being renamed from IXTELIO_Comm_Fun to GBT_Comm_Fun, and its event delegate from IXTELIO_Capability_Event_delegate to GBT_Capability_Event_delegate. The LanriNor user control still points at the old names, so it no longer builds against the shared contract. It has to compile and keep raising its events under the new names.

LanriNorControl imports the IXTELIO_Comm_Fun namespace and declares its device_Plug_Event and UI_Event events with IXTELIO_Capability_Event_delegate. The shared library now defines its namespace as GBT_Comm_Fun. It declares GBT_Capability_Event_delegate, and IGBT_Usercontrol_Interface declares both events with that type. The old names no longer resolve, so the control fails to compile. The delegate signature is still a List of Device_Capability_Desp, so the fix is a rename only and the behaviour stays the same.

I could add a using alias or a shim type that keeps the old names. That would leave two names for one contract, and the other plug-ins such as RGB_Sync_UI and ucNotebook switch straight to the new names. So I swap the using directive and both event types here as well. Anything in this file that writes the old namespace out in full still needs a look. A build is the real test, along with a check that the host still finds and loads the control.